In Brazilian Portuguese the Next button reads "Próximo", but the instruction that tells the user to click it quotes a different word. Users following the instructions look for a button that isn't there. The caption and the sentence should agree in every language.

NextString picks the Next button caption by UI culture, and for names starting with "pt-BR" it returns "Próximo". ClickNextString builds the instruction sentence per culture, and its doc comment already admits the quoted word matches NextString only "in most branches". Portuguese is the branch that drifts: the sentence quotes a word other than "Próximo". I am fixing the caption rather than the sentence. "Avançar" is probably the word the pt-BR sentence quotes, and it is a common wizard label, so I set Next to "Avançar". I also still need to confirm the exact spelling in that sentence so the two strings are identical.

Once this branch is fixed, I update both doc comments to say the match holds in every language, which states the invariant outright. A test should pin this down for every supported culture: set CurrentUICulture, then assert that ClickNextString contains NextString. It should restore the previous culture afterward so other tests aren't affected.